The host type that owns the tree-node image indices is called `zz`, which tells readers nothing. Every node class spells it out in `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` or `zz.ImageIndex.X`. It should have a meaningful name everywhere it is used, with no change in behaviour.

In FrameworkItem.Refresh the code casts `this` to `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` so it can set `c1`. It then picks an icon. CubeMX files get `zz.ImageIndex.STM32CubeMX` and the fixed label "STM32CubeMX Files". Everything else gets `BSP` when `IsTestFramework` is set, or `BSPPackage` otherwise. The logic is fine. The problem is that `zz` is an unclear name for what seems to be the project host that owns the image enum. The same name also turns up in EmbeddedCMakeProject's constructor parameter and in many other node classes.

I'm renaming the type to `ProjectHost` rather than adding an alias. An alias would leave two names for one thing. Because the name sits inside generic arguments of overrides such as FilterItems, ShouldShowItem and InitializeCommands, every override and base declaration has to change together, or the signatures will stop matching. That means PackageItem, ActionItem, ToolItem, BspNodeBase, EmbeddedCMakeProject, CMakeEditManager, LinkerScriptItem, BspItem and TestsNode, plus any file I haven't opened yet. A successful build is the main check. A test should confirm that each node type still gets the same icon and label as before.